The employee-day summary and nearby code use confusing names. The turn total is called `cutTurns`, and a second "completed tickets" set is built although one already exists. Elsewhere, `Distance` holds a similarity, `winnerBelowGeneric` means the opposite, and a bare `eid` alias stands in for `employeeId`. Readers misjudge what these values mean. The names should say what they hold, and results must stay the same.

The day summary sums `TurnCredit` into `cutTurns` over `cutCompletedTickets`, a filter of `todayTurns` on `Status == TicketStatus.Completed || IsCompleted`. The same method already has `completedTickets`, which drives `totalAmount`. With `HalfTurnPairingEnabled` and a non-null `status`, the total comes from `status.TotalTurns` instead. I plan to drop the second filter, sum `completedTickets` into a variable named `turnTotal`, and keep the pairing override and the `TotalTurns` fallback as they are. First I need to check how `completedTickets` is built. This only keeps behaviour if its predicate matches the one I am removing. If it differs, for example by leaving out tickets that only set `IsCompleted`, the turn count changes and I should keep the original filter. Fixing the name alone is not enough, because two "completed" sets side by side suggest they differ when they probably don't.

The same pass clears up other names. In face matching, the tuple field `Distance` becomes `Similarity`, since higher means a better match. `winnerBelowGeneric` becomes `winnerBeatsGeneric`, since it is true when the winner exceeds `genericMax + 0.01`. `setupPairedAccess` becomes `assignedPair`, the `eid` alias is inlined, and a one-use `headline` constant goes away. A test should show that `TotalTurns` is the same with half-turn pairing on and off. It should include a ticket that is only `IsCompleted` and a cancelled ticket.